The date-handling code in the Showbiz controls uses local variable names that say nothing about what they hold. The en-US format provider used to parse stored show dates is called `ed`. Anyone reading the code has to trace it back to learn that it is the fixed US culture. The names should state their purpose, and the behaviour must stay exactly the same.

In `UpdateTheaterList` and in the method that builds the list of show dates, an `IFormatProvider` built from `CultureInfo("en-US")` is kept in a local named `ed`. Each method passes it to `DateTime.ParseExact` with the "MM/dd/yyyy" pattern. The comment above the first use explains why: stored show dates are fixed text, so they are parsed with en-US whatever the device culture is. The name `ed` gives no hint of that, and its meaning is unclear. I'll rename it to `usCulture` in both methods, so the culture choice is visible where `ParseExact` is called.

This is a pure rename. The format string, the culture, the try blocks, the date comparison against `dt.Date`, and the past-date and duplicate handling all stay as they are. A shared static field for the culture could remove the repetition, but it would change structure as well as wording, so I'll keep two locals. Other files have similar opaque locals, such as `depickledDate` next to `Utility.ParseDateTime` and `retance` in the Sports date comparer. They get the same treatment so the cleanup is consistent. No new tests are needed. Existing tests that parse a known "MM/dd/yyyy" date under a non-US device culture should still pass unchanged, and the build will confirm that no reference to the old name is left.